In MegaBehavior, the local variable holding the spawned damage/hit effect is called `hdg` in both the vulnerable and invulnerable branches. The name is unclear and hides what the object is. Give it a descriptive name so the hit-effect code reads plainly. Behavior must stay exactly the same.

Both branches load the "Prefabs/Attacks/dmg" prefab through InstantiateLayered and store the result in a local named `hdg`. If gameObject.layer is 9, each branch mirrors the panel with BattlesquareBehavior.calculateMirroredPanel. Each then forces the effect onto layer 8 and calls spawn on its BustershotBehavior. The only difference is that the invulnerable branch passes true as a second argument. The object is the visual hit effect, but what `hdg` stands for is unclear, so I'm renaming it to `hit` in both branches.

This is a pure rename inside two separate block scopes, so nothing can clash or shadow another name. I could also merge the two nearly identical branches, since they differ only by that boolean. I'll leave that for later so this change stays a readability fix with no chance of altering behavior. Similar effect-spawning code elsewhere probably deserves the same naming, and I should check it. No new test is needed. Existing behavior should still spawn the dmg effect on layer 8 at the right (mirrored when needed) panel, with the invulnerable flag set only in the else branch.